The helper that turns the separator character `DmChars` into a string is called `fej`. The name says nothing about what it does. It appears dozens of times in the pretty-printing code: the trigger header builder, parameter and procedure text, and condition/variable declarations. Anyone reading or maintaining that code has to look the helper up to see that it only produces a one-character separator. I want this helper to have a name that plainly describes converting a character to a string, used consistently everywhere. The formatted SQL output must stay exactly as it is today.

The trigger text builder assembles its output by string concatenation. It starts with the trigger keyword and name, then the timing clause (token1 and an optional token2). Next come the DML, DDL or database event lists, the clause tokens, the table name in node1, the optional node2 and node3 lines, and the WHEN condition. Almost every piece is glued on with `Borland.Delphi.Units.System.fej(DmChars)` in front. Indentation at the start of a line uses `StringOfChar(DmChars, gFmtOpt.IndentLen)` instead. So the helper's whole role here is to turn the single separator character into a string of length one.

The problem is purely readability. `fej` is an unclear name, and a reader meeting it for the first time cannot tell whether it only converts or also pads, escapes or depends on formatting options. The same puzzle repeats in the declaration printers and in the procedure/parameter text code. I want to rename it to `CharToString`, which states exactly what callers rely on.

I considered alternatives the code itself suggests. `StringOfChar` is already used in this file, and `StringOfChar(DmChars, 1)` would avoid the helper altogether. But it turns a simple separator into a count expression at every call site, and it reads worse than a named conversion. `DmChars.ToString()` or a plain char-to-string concatenation would also work in C#. Either would mean rewriting each expression's shape, with more risk of slipping a typo into these long lines, and it would mix two styles across the files that share the helper. A straight rename keeps every expression structurally identical: only the identifier changes, so behavior cannot drift. I don't plan to keep the old name as an alias. The point is to remove the opaque name, and leaving it around invites new uses of it.

On edge cases, there is nothing behavioral to guard, as long as the renamed helper's body stays identical. The spacing rules in this method keep working as they do now. The leading separator before the first event is still removed by `Trim(sDmlOrDDL)`. token3 and token4 in the DDL and database branches are still appended with no separator. The WHEN condition is still shifted by `GetPPLength(sWhen) + 1` through `AdjustPos`, and that shift only stays correct if the separator remains exactly one character. So I need to check that the renamed definition still returns a one-character string for `DmChars`.

What else has to change: the definition itself in `Borland.Delphi.Units.System`, and every caller. Besides this file that includes the declaration printers (both the `AsText` and `AsPrettyText` variants) and the procedure/function and parameter text code. Probably more files use it too, so I'll search the whole project for remaining references to the old name. The build will catch any I miss, since the old name will no longer exist.

A test should pin down that formatted output is byte-for-byte unchanged. I'd feed a few trigger statements through the pretty printer and compare with the current output:
- one with multiple DML events joined by OR, an OF column list, a REFERENCING clause and a WHEN condition
- one with DDL events
- one with database events

I'd do the same for a procedure with parameters and for condition/variable declarations. If the project has existing formatter regression tests, they should pass without any expected-output edits.